The chart interpretation misses stars' four transformations. The check for whether a star carries 祿, 權, 科 or 忌 looks for the wrong label text, so it never fires and the related readings are silently dropped. Also, the spouse-palace [絕地] remark for case 108 wipes out any reading already built instead of adding to it.

Right now 四化(A, B) looks in Buttons星曜[A].Text for "[生祿]", "[生權]", "[生科]" or "[生忌]", depending on B from 1 to 4. The labels the readings depend on are probably written with 化, as in "[化祿]". If so, the check returns false for every star, and every rule gated on a transformation quietly yields nothing. The fix is to search for the 化 forms. I keep the same B-to-label mapping and the same non-short-circuit & style, since the rest of this code uses it. I still need to confirm that the star button labels really write 化 and that nothing else relies on the 生 spelling.

In the spouse-palace text builder, the branch for A == 108 sets a to the [絕地] line with =. Any text gathered earlier for that palace is lost. The branch just before it builds a multi-line reading, so this case should append with += instead. The neighbouring 109 and 110 branches also use =, and I should check whether they need the same change. Tests should confirm that a star labelled [化忌] makes 四化(A, 4) true, and that case 108 keeps the text built before it.